The HDR intensity block property type still builds its runtime instances from the old runtime-specific property class. When it clones a descriptor, it also copies attributes through an older helper. The workflow model has since been reorganised around shared property classes in an internal namespace. This type needs to follow that model so that HDR intensity properties behave the same way as the other block properties.

Today, CreateRuntimeInstance casts the descriptor to BlockPropertyDescriptor<HdrIntensity, HdrIntensity> and returns a RuntimeHdrIntensityBlockProperty, seeded with the descriptor's InitialValue. The descriptor-cloning method builds a new descriptor from the source and then calls CopyAttributesFrom(source.GetAttributes()). The comment there says the source attributes override whatever the constructor set. The wider workflow model now uses an HdrIntensityBlockProperty type, which probably lives in SympholightCore.Workflow.Model.Internal, and a descriptor attribute API named SetAttributes. This class is out of step with both.

I'll import the Internal namespace and construct HdrIntensityBlockProperty with the same owner, descriptor and initial value. I'll also switch to SetAttributes. I need to confirm that SetAttributes still replaces or overrides the attributes the constructor set, because the comment relies on that. If it merges differently, I'll update the comment. I also still need to check that the old runtime class has no remaining callers. A test should check that CreateRuntimeInstance returns the new property type with the descriptor's initial value, and that a cloned descriptor carries the source's attributes over the constructor's defaults.